The Fina provider builds every request header with a hard-coded message type string: "9999" for echo, "9101" and "9105" for incoming and outgoing invoice lists, "9103", "9107", "9001", "9113", "9111", "9109", and the odd-looking "107" and "109" for the two status changes. The same literal is repeated across several methods and nothing says what each number means, so a typo or a wrong code, such as a status change sent with the wrong type, is hard to spot. Every request should take its message type from one named, shared definition per operation.

Right now each Fina call fills in the `MessageType` of its header with a bare string literal. The echo request uses "9999". Incoming invoice list requests use "9101", and that literal appears in three separate places. Outgoing invoice list requests use "9105", also three times. Fetching a single incoming or outgoing invoice uses "9103" or "9107". Sending an outgoing invoice uses "9001", and only that one carries an explanatory comment, "Outbox document". Reporting uses "9113", and the two fisk-status queries use "9111" and "9109". The two status-change calls use "107" and "109".

The problem is that the literals carry no meaning, and the repetition means every copy must be kept in sync by hand. The "107" and "109" values stand out because every other code has four digits and starts with 9. "9107" is already the code for getting an outgoing invoice, so a dropped or extra digit could collide with another operation and nobody would notice on review. Naming each code after the operation it belongs to makes these slips visible, and it means any correction happens in one place.

I want to reference constants from a shared `FinaMessageTypes` definition: `Echo`, `GetB2BIncomingInvoiceList`, `GetB2BOutgoingInvoiceList`, `GetB2BIncomingInvoice`, `GetB2BOutgoingInvoice`, `SendB2BOutgoingInvoice`, `SendB2BOutgoingInvoiceReporting`, `ChangeB2BIncomingInvoiceStatus`, `ChangeB2BOutgoingInvoiceStatus`, `GetB2BOutgoingInvoiceFiskStatus` and `GetB2BIncomingInvoiceFiskStatus`. The names mirror the contract message classes each call already builds, such as `ChangeB2BIncomingInvoiceStatusMsgData`, so each header reads naturally next to its data.

I could instead add private constants inside this provider, or an enum with string conversion. But the header property takes a string, and keeping the codes in one shared place lets other code and tests reuse them without going through the provider. An enum would add a conversion step at every call site for no benefit. The `messageType` local in the send path stays, but it now reads from the constant, and the "Outbox document" comment becomes redundant because the constant's name says it.

The risky part is the actual values. For most codes, the constant needs to hold exactly the literal it replaces, or requests will change on the wire. For the two status-change codes, I still need to check what the constants hold. If they hold "107" and "109", behaviour is unchanged. If they hold a different, corrected code, this quietly changes what Fina receives for status changes. That is probably intended, but it should be confirmed against the Fina specification rather than assumed. I also need to confirm that the constants are reachable from this namespace and that they are strings, so the object initializers still compile.

Nothing else in this file has to change: message IDs, supplier and buyer IDs, and the data payloads stay as they are. A test should build each request type and assert the exact `MessageType` string on its header. It should cover echo, both list variants, both single-invoice fetches, sending, reporting, both fisk-status queries and both status changes. The status-change values deserve an explicit assertion, so any difference from the old behaviour is deliberate and documented.